The admin application's main window is moving to the new fluent shell (MainViewFluent), and the user list still assumes the old MainView. When I add, edit or copy a user, the wait/progress handling looks for a form called "MainView", which won't exist once the fluent shell hosts the page. The shell also needs a way to tell the user list to reload itself, for example from a refresh command. The grid headers should also stop showing the filter icon, to match the server list in the new look.

Today the user list form has one reload path, the private RefreshDatasource. It clears _userList, fetches all users, drops deactivated ones unless the show-inactive check box is ticked, and refills the bound list. It runs on grid load, on the check box's CheckedChanged, and after the add/edit dialog or the copy dialog closes with OK. Both ShowEditForm and the copy handler build a UIAction whose owner is found with UIHelper.FindFormInstance<MainView>("MainView"). That lookup is tied to the old main window by type and by a hard-coded name string.

The fluent shell is now the main window, so the lookup has to target MainViewFluent. I'll use nameof(MainViewFluent) instead of another literal, so a later rename of the class can't silently break the lookup again. The server list form needs exactly the same edit in its edit, delete and verify actions, so both pages find their owner the same way. What FindFormInstance returns when no match is open, and how UIAction handles that, still needs a look. That is the case that made the old string risky.

For outside reloads I won't add a second entry point. I'll rename RefreshDatasource to RefreshData and make it public. The load handler, the check box handler and the two dialog callbacks then call the same method the shell calls. The single-path guarantee in the header comment stays true, and I'll update that comment to use the new name. I'm not sure whether the shell calls RefreshData directly or through a shared contract like the other list pages. I need to check how it finds the active page and what name it expects. Because the method is now public, it can be called while the check box state is changing or before the grid has loaded. The roles are fetched in the constructor, so they should already be there. I'll confirm nothing in RefreshData depends on grid-load order.

For the header icon I'll handle gridView_CustomDrawColumnHeader. I find the inner element whose ElementInfo is a GridFilterButtonInfoArgs and shrink its bounds to a zero-size rectangle at the same location. That way the header draws without the icon. I prefer this to turning column filtering off, because filtering may still be reached through other UI and the goal is only the visual. A header with no filter element gives null from FirstOrDefault, and the handler leaves it alone. The file needs System.Linq for Where/FirstOrDefault. I also need to hook the handler to the gridView's CustomDrawColumnHeader event in the designer part, or it never runs. The server list gets the same handler.

To test: opening add, edit and copy from the user list inside the fluent shell shows the wait handling with no lookup failure. Calling RefreshData from outside honours the show-inactive state. OK on each dialog reloads the list, and Cancel does not. Column headers paint without a filter icon, and the grid still binds and focuses rows normally.